In the scrolling list/grid view, calling setItemCount with a new total updates the count but leaves the content size and line counts stale until the mask itself changes size. As a result, scrolling and layout break after the data size changes. Changing the item count should fully recompute the layout. The list of shown items should also shrink back when fewer item views are needed.

Right now setItemCount stores _m_iTotalCount, sets _m_bNeedForceRefresh and refreshes all items. checkWndSize, however, only recomputes items per line, visible lines, content size and the view pool when the mask rect size differs from the stored one. The count change never changes the mask, so the content size derived from the old total probably persists. The simplest fix is to invalidate the stored width. I set _m_fWidth to -1 in setItemCount so the next checkWndSize sees a mismatch and rebuilds. The alternative is duplicating the layout math in setItemCount, but that would split logic that already lives in one place.

There is a second problem. In that rebuild, _m_lShowItemList only ever grows. After a shrink, the show list keeps extra slots beyond the pooled views, while the trimmed views have already been removed via _removeItemWnd. I also trim it down to needItemWndCount so it keeps exactly one slot per pooled view. A test should set a large count, then a small one, and check that the content size matches the new count. It should also check that the show list length equals the pool size, and that scrolling stays in range. Setting the same count twice should still work.